On the options page, ticking "show splash" and pressing OK shows the splash at once, as it should. But if the host sends idle ticks while the splash is up, the splash can vanish early, and other settings from that same submit, such as FocusWhenSelecting, may not be saved. The splash should stay up until the user closes it, whatever idle ticks arrive. Every setting on the page should be written on that submit, so what the user chose is what they get.

Today p_ModalSplash, when o_Options.ShowSplash is on, puts a new frmSplash into the shared o_frmSplash field. It shows that form with ShowDialog, disposes it and clears the field. The timed splash that runs on idle ticks, probably p_TimedSplash and gated by b_UIReady, works on the same o_frmSplash. So while the modal form is up, an idle tick can reach into that shared field and close the modal form. Worse, if the timed path disposes or clears the field, the o_frmSplash.Dispose() after ShowDialog probably fails on Nothing. That would stop the rest of the submit, which would explain why later settings are lost. I still need to read the timed path to confirm exactly what it does to the field.

The simplest fix is to stop sharing. p_ModalSplash gets its own local frmSplash: it shows it modally and disposes it, and never touches o_frmSplash. That leaves the timed splash's lifecycle alone, and the modal form cannot be reached from the idle path. I could instead guard the idle path with a "modal showing" flag, but that adds state two code paths must agree on. Keeping the modal form private removes the coupling outright. The doc comment on p_ModalSplash should say this, since its old line about clearing the field no longer holds.

The test needs a UI that counts as ready, so I set b_UIReady through reflection. Then I open the options pane, tick chkShowSplash and chkFocusWhenSelecting, and submit. While the modal is up, the answerer runs a few host idle ticks and checks that the form is still visible and not disposed. It should also check that exactly one frmSplash appeared, and that ShowSplash and FocusWhenSelecting are both 1 in the registry. Afterwards it must put ShowSplash back to 0 and delete FocusWhenSelecting, so other tests start clean.